The SmithChart code has misspelled identifiers, such as the loop variable `linerRegion` in the connector-line drawing code, and `previouseLabel` and `chartLegegndItem` elsewhere. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In the connector-line drawing loop, each entry of `this.ConnectorLines` is held in a local named `linerRegion`. The loop reads its `PointIndex` to pick the segment color when `BackColor` is empty. It also uses `PointIndex` to fetch the start point from `Series.PointsRegion`. It then passes the region and its `Position` to `ConnectorLinePosition` to get the end point. The name reads as a typo of "line region", so I rename it to `lineRegion` at every use in this loop. It is a local, so nothing outside the loop depends on it and no public API changes.

The same cleanup covers the data-label field `previouseLabel`, which becomes `previousLabel`, and the legend local `chartLegegndItem`, which becomes `chartLegendItem`. The field is private, but I should search the project to confirm no other reference is left behind. No test needs to change. The build compiling, and charts rendering connector lines, labels and legend margins exactly as before, is the check.